The spider's eye dot doesn't behave right. When no transform for the dot pivot is assigned, it never picks one up from the dot pivot, and the free-look wandering always waits the same fixed time between glances. I want the fallback to work and the timing to vary randomly so the idle look feels natural.

In Start, the fallback condition is inverted. It only assigns DotPivotTrns from DotPivot.transform when DotPivotTrns is already set. So the unset case, the one the fallback exists for, stays null. It also dereferences DotPivot without checking it. I'll make the assignment happen only when DotPivotTrns is missing and DotPivot exists. That covers both the missing-transform case and a missing DotPivot without throwing.

In the free-look branch, Random.Range(1,2) picks the integer overload, whose upper bound is exclusive, so it always returns 1. That means random is always 1 and pause_time is always 2. The MoveTo duration and the pause never vary. Switching to float literals selects the float overload, giving values between 1 and 2. pause_time then lands between 2 and 4, and the move duration varies too. A test should check that with DotPivotTrns unset and DotPivot set, Start fills DotPivotTrns. It should also check that across several free-look cycles the pause takes non-integer values between 2 and 4.